The Category wrapper doesn't build. Its COM interface field is used throughout but has no declaration here. The locale-option calls hand the public locale enum to a COM method that expects the internal one. Universe and Overload have the same enum problem. I want these wrappers to compile and keep their public signatures. The caller's locale option should reach COM with the same numeric value. A null COM reply should still come back as null.

Every member of Category checks and calls m_Impl, but this part of the class doesn't declare it. It needs to be a field typed as the internal category plug-in interface in BusinessObjects.Enterprise.Desktop.Internal, which also has to exist, carrying Path, Documents and the common InfoObject members. That interface's Guid is a placeholder and still needs the real IID from the type library. GetFilesEx and GetSourceFiles take AlraLios.Enterprise.CeLocaleOptions and pass it straight to get_FilesEx and get_SourceFiles. Those methods expect AlraLios.Enterprise.Internal.CeLocaleOptions, and C# won't convert between two enum types implicitly. I could change the public parameter to the internal enum, but that would leak an internal type into the API. Instead I'll keep the public signature and cast at the call. An enum-to-enum cast keeps the underlying value, so any option value, including one without a named member, passes through unchanged. Universe and Overload get the same declared field and cast. Overload's objects interface also still needs its Count and indexer.

The rest of each method stays as it is. The disposed check throws ObjectDisposedException, GC.KeepAlive runs on m_Impl after the call, and a null ISFiles returns null rather than an empty Files. The tests should use a fake COM object. They should check that options 2 and 1 arrive as those integers in the recorded arguments, that a null reply gives null, and that Documents wraps the returned IDs. They should also check that constructing from the public interface shares the same COM object, and that a wrapper with no interface throws ObjectDisposedException.